The home world map screen no longer fits the shared game APIs it calls. The quest list status, sound, fade and battle-setup calls there use enum members and call forms that the current CQuestList, CSound, CFade and CHome no longer offer. Other screens are being brought onto the same API set. The world screen needs the same treatment so the build goes through. Its behaviour must stay as it is: stages that should play their appear effect still do, BGM stops before the first-visit effect, the fades still work, and the two world tutorial battles still start.

Right now StageAppearInit only queues a stage for the appear effect when its status is CQuestList.Type.Next or Type.Open and its Appear flag is still unset. The status enum I'm targeting has no Next. The member that probably means the same thing, a stage that is visible but not yet entered, is Disp. Elsewhere the past-event check is moving from Type.End to Type.OutDate, which is the same kind of rename. Before I settle on Disp I still need to check that it really covers the stages Next used to cover. If it doesn't, new stages could miss their appear animation, or stages that already appeared could get queued again. The Appear flag check stays, so repeats are still filtered either way.

The sound calls use a different form now. Title code calls PlayBGM(0, CSnddef.BGM_TITLE), so the first argument is probably a BGM slot or channel. I'll pass 0 to StopBGM in both first-effect paths, the direct one and the one reached after the network request finishes. That stops the same BGM the world screen started, and the world BGM should still restart only once the effect coroutine ends. I want to confirm what that argument means in CSound, not just assume it.

CFade.FadeIn now defaults its time to 0.5f. I'll still pass 0.5f to both FadeOut and FadeIn in the first-effect coroutine. FadeOut may not have a default, and passing the value on both keeps the darken and the restore at the same speed without counting on a default that could change later.

The two world tutorials call CHome.SetBattleSceneData() with no arguments, and that form no longer matches the signature. I'll pass -1, true, false, true, false. The meaning of each parameter still needs a read of CHome, so that these values give the same fixed tutorial battle setup that tutorial_battle_02001 and 03001 had before. A check should cover a fresh save getting the appear effect on Disp/Open stages exactly once, BGM being silent during the first effect, the fade out and back in at the same speed, and both tutorial battles loading their scene data.